The level controller is full of unexplained magic numbers for camera framing and tutorial flow: overview distance 25, follow distance 10, transform-cam distance 5, y offsets of ±1, follow ease 0.15, a 4-second intro zoom, and a help sentinel of 123. Some of these must match values elsewhere, such as the intro end distance and the distance the game starts at, or the help sentinel and what the HUD checks for. Tuning one means hunting for duplicates and guessing which 10 means what. I want these values named and defined in one place, with no change to current behaviour.

Right now LevelController hard-codes every camera distance it sets. The intro lerps the camera distance from 0 to 25. StartGame snaps to 25, and showResults sets targetDistanceFromTarget to 25. spawnPlayer sets 10 with a followEase of 0.15. The bell reveal zooms to 10 on the bell spawner and then back to 10 on the player. The transform-cam setter switches between 5 and 10 and sets a yOffset of -1 or 1. Euler angles in that setter already come from CamController.SLOW_MO_EULER_ANGLES and REGULAR_EULER_ANGLES, so the pattern I want is already half in place. The intro divides delta time by 4f. The help list ends in 123, a sentinel that the tutorial logic relies on to know when only it is left.

These literals encode relationships that nothing enforces. The intro's final distance has to equal the distance StartGame snaps to, or the camera jumps at the hand-off. The 10 used for the bell and the 10 used for the player mean different things even though they are equal today. Someone tuning the bell shot would reasonably edit one and miss that the other must stay put. The 123 only works because some reader of the help list, probably the HUD, treats that value as "no help". If those two ever disagree, the tutorial either never ends or ends early.

My plan is to give each value a name next to the thing it describes. Camera values go on CamController as OVERVIEW_DIST, DEFAULT_DIST, BELL_ZOOM_DIST, SPECIAL_TRANSFORM_DIST, REGULAR_FOLLOW_EASE, SLOW_MO_Y_OFFSET and REGULAR_Y_OFFSET. The sentinel goes on HUD as NO_HELP, and the intro duration becomes a local INTRO_ZOOM_TIME. I prefer this to a serialized inspector field for each. Inspector values can silently differ between scenes, and the point here is one source of truth that code on both sides can reference. I am keeping BELL_ZOOM_DIST separate from DEFAULT_DIST even though both are 10, because they are independent tuning knobs.

Everything must keep its current numeric value, so behaviour stays identical. OVERVIEW_DIST is 25, DEFAULT_DIST and BELL_ZOOM_DIST are 10, and SPECIAL_TRANSFORM_DIST is 5. The y offsets stay at -1 and 1, follow ease at 0.15, and INTRO_ZOOM_TIME at 4. NO_HELP must be 123, or at least it must be the exact value the HUD compares against. I still need to search for any other literal 123 tied to help indices, and for other places that set camera distances to 25 or 10, so nothing is left behind.

The same sweep covers neighbouring code. Character sets a kill-cam distance of 7 when the human dies, and that becomes KILL_CAM_DIST. The version label "v27" is duplicated in OptionsScreen and PauseScreen, and should come from one Bamboo.VERSION. UpgradeBar hard-codes 5 fills and 3 icons, which should reference the player-data grade and upgrade-level counts. MainMenu's lerp from 1 should use its MAX_SCALE. Each of these must also keep its existing value.

For tests, I want to check the constants' values against the old literals. The intro should finish, with t reaching 1, after INTRO_ZOOM_TIME divided by introSpeedMultiplier seconds. The camera distance at the end of UpdateIntro should equal the distance StartGame snaps to. The last entry of the help list should equal HUD.NO_HELP. Toggling the transform cam on and then off should restore DEFAULT_DIST and REGULAR_Y_OFFSET exactly.